Status checks in this page compare CRM `statuscode` values against the bare number 3. The same 3 means "closed" for a task and "completed" for a project job, and the reader cannot tell which. Replace these magic numbers with named status values so that each check says what it means and is harder to get wrong.

Three checks in this file compare `statuscode.Value` to the literal 3. The task check hides the add and user panels when the task is closed. The schedule loop skips completed jobs. The completion count tallies jobs that are complete. Because the same number serves two entity types, the intent is easy to misread, and a change to one status set would go unnoticed. I am using the named enum members `ProjectStatus.Closed` for the task and `ProjectJobStatus.Completed` for jobs, cast to int. Scattered local constants would work too, but other pages make the same comparisons, and they need to share one definition.

The enum values must stay equal to 3 so that behaviour is unchanged. It is probably worth confirming that both enums map to the CRM option values. The other pages, including the code that sets a job's state to Completed, should switch at the same time so that nothing still relies on the raw 3. A test should check that each enum member casts to 3 and that a closed task still hides `pnlNoAdd` and `pnlUser`.